When diarization runs on the microphone channel and some microphone lines fall after the end of the saved microphone sound, the run's summary gives the wrong numbers of assigned and unassigned lines. Lines that have no audio behind them should be reported as unassigned, and lines that do have audio should count as assigned. The multi-speaker summary also needs correct counts. Users and later steps rely on these numbers to judge how much of a call was actually attributed.

In DiarizationApplier, the single-speaker outcome reports assigned as withSound minus the rows whose Cluster is null, and reports those null-cluster rows separately. Lines past the saved sound fall into the rows.Count − withSound bucket, so the numbers do not split cleanly between lines that had audio and lines that did not. For one speaker I want every line with sound counted as assigned, the third field set to 0, and the rest left as rows.Count − withSound. The multi-speaker outcome derives its counts from withSound and the speaker count, which mixes in the anchor rows. I plan to count the non-anchor rows directly instead: those with a cluster and those without. The last of these counts becomes rows.Count − speakers. I still need to check that this matches how DiarizationStep maps the fields onto Assigned and Unassigned in the result.

To reproduce the problem, the TwoVoiceCall fixture's microphone track becomes 3.5 s of a third voice, with its first line spanning the full 3.5 s. Two short lines at 8 s and 8.5 s come after the audio ends. In this test class, RunAsync gains a channel parameter that defaults to Loopback, and it passes the channel both to DiarizationJob and to RunOptions, so the existing tests behave as before. The new test turns on session mic diarization and runs on the Microphone channel. It asserts no failure and the tuple Completed, 1 speaker, 1 assigned, 2 unassigned.